The person form saves a person's lawyer and addresses by deleting the stored rows and inserting new ones. These calls describe their statements with a recordset-type name and an execution-option name that the rest of the project no longer uses. Other forms and modules are moving to one shared set of recordset types, and the person form should follow. Mixed names make it hard to tell whether a call runs a command or opens rows. Saving must work exactly as before: lawyer and address rows are replaced, not added to, and a failure returns False.

In the lawyer and address save routines on frmPessoa, every call to supCreateRecordset passes TipoExecucao_3.ADO_INDEFINIDO as the execution options and TipoRecordset.ADO_SINGLEROW as the recordset type. That holds for both DELETE statements and the INSERT statements that follow them. Elsewhere the calls are being moved onto RECORDSET_EXECUTE for commands, RECORDSET_SNAPSHOT for read-only queries and RECORDSET_DYNASET where a lock or editable set is wanted. That move replaces a mix of old names such as dbOpenDynaset, SNP_TYPE_COMMAND, TP_SOMENTE_ESCRITA and ForwardOnly. ADO_SINGLEROW and ADO_INDEFINIDO belong to that same mix, so this form is one more caller to bring in line.

For the options argument I pass a literal 0, as the frmFase, frmJulgamento and compromisso callers do. I assume ADO_INDEFINIDO meant "no options", but that still needs a look before I rely on it. For the type argument I could keep a form-local name, but a shared type is the point of the change. The lawyer delete, the lawyer insert and the address delete are plain commands, so they get RECORDSET_EXECUTE. The per-slot address insert in the loop gets RECORDSET_SNAPSHOT. I still need to check how supCreateRecordset treats an INSERT under that type and whether its return value on success and failure matches the execute path, because the "> 0 then Exit Function" check depends on it.

The control flow stays as it is. The delete checks keep their "(Not supCreateRecordset(...)) = 0" form. The inserts still treat a positive result as failure and leave the function. The lawyer row is still inserted only when both msknrOAB and msksgOAB are non-blank after Trim. The address loop still starts from glfContador = 2, so it covers three slots. It stops at the first failed insert, keeps rows from earlier slots and does not restore the deleted addresses. No SQL text changes.

A test should save a person with a lawyer and check that one lawyer row exists afterwards and was not appended. It should also save with a blank OAB number or state and check that the lawyer rows are deleted and none is inserted. For addresses, saving several filled slots should replace the stored set, and saving twice should not duplicate anything. If an insert can be forced to fail, the function should return False. Earlier-slot rows should remain and later slots should not be written.